Incoming CFE requests resolve their POS configuration by comparing the request's terminal and branch codes with `IdentificadorPos` and `IdentificadorComercio`. Those are probably not the fields that hold those codes any more. Requests should match on the configuration's terminal code and branch code, so a configured POS is actually found.

Today the lookup calls `FirstOrDefault` over `posConfigurations` and keeps the entry whose `IdentificadorPos` equals `terminalCode` and whose `IdentificadorComercio` equals `branchCode`. If nothing matches, it throws `CfeMessageException` with `CodigoError.CERR` and "No se pudo obtener id pos", and no client is cached. Several other lookups in this work are being pointed at differently named fields, such as `CodigoCasaDgi` for branches and `TipoMoneda` for currencies. So the configuration entity probably now keeps these codes in `CodigoTerminal` and `CodigoSucursal`. Still comparing the identifier fields would mean failing or mismatched lookups.

I will only switch which two properties are compared. The exact, case-sensitive `Equals` stays, and so does the CERR path when nothing matches. One edge case carries over: `Equals` is called on the configuration's property, so a configuration whose `CodigoTerminal` is null would still throw rather than be skipped. I should check how the entity and its loading fill these fields, and whether other callers still read the old properties.

Tests should pin down three things:
- A configuration with matching terminal and branch codes is found.
- A case difference does not match.
- With no match, the CERR error is raised and nothing is cached.